The game controller assumes the board is always 10 by 10. Building the slot grid, tearing it down, highlighting where a dragged piece would land, placing bricks and clearing completed lines all use a literal 10 for both the row count and the row stride. The level data already describes the grid size, so a board of any other shape would be built, indexed and cleared wrongly. The controller should follow the grid dimensions the level defines, keeping rows and columns distinct, so non-square or differently sized boards work without further edits to this class.

Right now every place that turns a grid coordinate into a slot index computes y * 10 + x. That happens in the cleanup loop that destroys slot objects, in the setup loop that instantiates slots from ge.grid, in the placement-preview highlight, in brick placement, and in clearBrick. The loops around these also run to a literal 10 for both rows and columns. Because 10 is used as both the width and the height, the code cannot tell rows from columns. On a 10 by 10 board that never matters, but any other size breaks it.

The Level class already exposes GRIDROW and GRIDCOL, so I don't need new configuration. I only need to use them consistently. The rule is simple. Outer y loops run to GRIDROW. Inner x loops run to GRIDCOL. The row-major stride is always GRIDCOL, the number of cells in a row. A stride of GRIDROW would quietly work on square boards and fail on rectangular ones, so I use GRIDCOL every time.

Line clearing needs the most care. In one branch, clearBrick is called as (r.index, j), so the column is fixed and j walks down the rows, and that loop has to stop at GRIDROW. In the other branch, the call is (j, r.index), so j walks across a row and must stop at GRIDCOL. If I mix these up, the game either clears too few cells or indexes past the board. The wave delay still grows by 0.05 s per cell. On a non-square board the two directions will therefore take different total times, which I think is acceptable. The comment above that code that gives 0.5 s as the end of the wave is only exact for ten cells, and the comment about cell (3,2) sitting at index 23 only holds for a 10-wide grid. I'll leave those comments alone but note that they describe the default board.

There are things this class depends on that I still need to check. The slots array has to be allocated with GRIDROW * GRIDCOL entries. If it is sized with a literal 100 somewhere, a larger board will overflow it. ge.grid is indexed [x, y], and ge.pieceFitIn has to agree with the same dimensions, or the preview highlight could point at cells outside the board. matchedSpecial holds positions along a line, and it probably needs the same row and column meaning as j in each branch. The field's camera framing or scale may also assume 10 units. That is outside this class, but worth a look.

Edge cases: a piece whose offsets reach the last row or column. With the correct stride, its highlight and placement indices land on the right slot instead of wrapping into the next row. I also need reset after a level with different dimensions, since the cleanup loop now uses the current Level values. If those values change between levels before cleanup runs, stale slots could survive, so I should check the order in which things happen there.

A test should load a non-square level, for example one with more columns than rows. It should confirm that each slot at (x, y) sits at index y * GRIDCOL + x with the matching local position, and that the highlight for a piece near the right edge covers the expected cells. It should also check that clearing a full row touches exactly GRIDCOL cells, that clearing a full column touches exactly GRIDROW cells, and that no slot is left behind after cleanup.